The test and debug code repeats the same lookups in several places. In the story tests, the "Mission fail" assertions each spell out the full chain from the main camera's UI_element, through the Wasted panel, down to its text. Mission and room tests each define their own identical helper for stepping a number of seconds. The debug console's call and get/set commands each use their own inline search for a component. Please fold these repeats into shared pieces so tests read clearly and the console reports missing components consistently. Test behaviour should not change.

Three story tests (the stolen car destroyed, Finish_mission(false), and Mike's car destroyed) compare against the text the Wasted panel shows. Each one reaches it through the same chain: Scenes.MainCamera, UI_element, Wasted_Panel, Wasted, then Text_Wasted.text. I plan to give StoryTests a private static read-only property that returns that text, and have the asserts compare "Mission fail" against it. The lookup happens at read time, so each assert still sees the panel's state after Host.Step. I am keeping the property inside StoryTests because only these tests read that text. If another test class needs it later, it can move into GameTest.

Seconds is a different case. MissionTests and RoomTests both define a private static Seconds that calls Host.Step with the seconds divided by 0.02, cast to int. So I will move one protected static copy into GameTest and delete both local copies. The cast truncates, which is the current behaviour in both classes, and the moved copy keeps it.

In the console Program, Call picks the first MonoBehaviour on an active object and throws if none is found. The get/set path searches Components either on a named object or on active ones, and uses First, which throws an unhelpful exception when nothing matches. I will have both use one helper that does the get/set search and, when nothing is found, throws ArgumentException with a message naming the type and either "active" or the object's name. Call then casts the result to MonoBehaviour and throws its own error if the cast gives null. No new test is needed for this cleanup. The existing story, mission and room tests should pass unchanged, and it is probably worth checking the console by hand with an unknown type name.